The student's info card, the student base info that GetStudentInfo returns, must show the right name now that student names are kept on the SLI person record and the test data no longer puts them on the Students row. The card should show the student's given name and surname from SLI, together with his address from the Students row, so a student keeps seeing who he is and where he lives.

Names are moving off Students. Across the test fixtures, GivenName and SurName leave the Students inserts and go into SLI, joined by SLI_ID and SLI_ID_Student. Any query that still reads the name from the Students row would probably give an empty name. The address, Adresse, stays on Students. So the card's data access probably needs to join SLI for the names and keep reading the address from Students. I still need to check how StudentBase is filled and whether DisplayName is built from those two parts.

I want a test that pins this down through the controller and not the query alone. It adds an SLI row with ID 12 for elev2, named Bo Dahl, and sets elev2's Adresse. Then it calls GetStudentInfo as the student himself, at AccessLevel.Student, which needs the UserManagement models namespace. It asserts that DisplayName is exactly "Bo Dahl" and that the address is "School Street 2". I trim the address because it may be assembled from several fields and carry trailing space. I also keep the existing Students fixture free of names, so a leftover read from Students fails the test.